The backing fields in ScrollPage carry a trailing "2" in their names: pagesCount2, totalItemsCount2, showHeroCount2, showRuneCount2, itemFuncNotResponsable2, itemsOffsetY2, itemsOffsetX2 and noOfItemsPerScreen2. The paging coroutine is called FlipPage2. The suffix looks like a clash workaround and reads like a second copy of something. Each field should follow a recognisable backing-field naming convention, and the coroutine should carry a plain name. Subclasses that write the per-screen field directly, such as the mail, event and friend list pages, must keep compiling and behaving exactly as they do now. This is a readability cleanup only, with no behaviour change.

ScrollPage keeps its state in fields whose names end in "2". Public or protected properties then wrap those fields. The property noOfItemsPerScreen, for example, stores into noOfItemsPerScreen2 and then recomputes itemsInterval from panelHeight. The showHeroCount and showRuneCount properties clear each other when set to true. The totalItemsCount setter toggles noItemInstruLabel when the count is zero. The itemsOffsetY and itemsOffsetX setters reposition every object in itemObjs. The suffix exists only so the field names don't clash with the property names. It tells a reader nothing, and it suggests a duplicate field exists somewhere.

I want names that mark these as backing fields without implying a second copy, so I'm going with a leading underscore: _pagesCount, _totalItemsCount, _showHeroCount, _showRuneCount, _itemFuncNotResponsable, _itemsOffsetY, _itemsOffsetX and _noOfItemsPerScreen. I considered switching to auto-properties. I rejected that because most of these setters do real work: the offset setters move items and update scrollBar.scrollValue, and the per-screen setter recomputes itemsInterval. Several fields are also static, and subclasses touch at least one of them directly. A pure rename keeps access modifiers, static-ness and initial values (false, 0f, 5.0f) identical, so behaviour cannot drift.

The coroutine FlipPage2 is private and is only started from CheckFlipPage. I can rename it to FlipPage as long as nothing else in the class already uses that name. A method with the same name and a different parameter list would still compile as an overload, but it would confuse readers, so that needs a look before I rename it.

The main point of care is what lies outside the class. The mail, event-list, event-level, friend-add and friend-list pages each assign noOfItemsPerScreen2 directly after setting itemsInterval. They bypass the property, which would otherwise recompute itemsInterval. I have to rename those assignments to _noOfItemsPerScreen and keep them as direct field writes, not switch them to the property. Switching would overwrite the interval they just set. Apart from the protected _noOfItemsPerScreen, the protected field _totalItemsCount and the public static _itemFuncNotResponsable can also be reached from outside the class, so I should search the whole project for any remaining references to the old names. That includes prefabs or inspector-serialized data, though static fields and properties probably aren't serialized. The private fields, _pagesCount and _showRuneCount, can only break inside this file.

A few edge cases need attention. The getter for itemFuncNotResponsable returns true early under some condition and otherwise falls through to the field; only the field name changes there. The scroll value computation in the itemsOffsetY setter reads the field directly, so it must use _itemsOffsetY with the same arithmetic against firstItemOffset and mount. If any subclass happens to declare its own member with one of the new underscore names, it would hide the base member. That is worth a compile check with warnings turned on.

Since behaviour should be unchanged, the main check is a clean build with no leftover references to the "2" names. After that, a quick run through a list page, such as the mail list, should confirm a few things. Items should still lay out at the expected interval. Paging via CheckFlipPage should still advance and go back. Turning on hero count should turn off rune count. An empty list should still show the no-items label.